The language provider service interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. This default-presets settings page still asks the service locator for the old interface. It needs to resolve the renamed service so the page compiles and shows its localized caption.

Today this settings extension looks up IMtsLanguageProvider twice. The Text getter uses it to fetch the caption from the "MTS" statement group, keyed by Name. CreatePage uses it to get the provider it passes into FrmDefaultPresets, along with applicationSettings.DefaultPresets from the IIngestManager. Since the interface is being renamed, both lookups have to ask for IObmenoLanguageProvider instead. Otherwise this file breaks the build, or fails to resolve the service at runtime.

I am doing a straight type substitution and leaving the keys alone. The group stays "MTS" and the key stays Name, because those are language-table keys rather than type names. Renaming them would change which localized text is shown. The other settings extensions get the same substitution. FrmDefaultPresets probably takes the provider in its constructor, so its parameter type needs checking. A test should confirm the page resolves the provider and still shows the same caption as before.